In the PrintDocument2 form, several event handlers are named after controls that are not the ones raising the events. The profile list box reports selection changes through a handler named after a "cbFormats" combo box. The column and row separator spinners use handlers named textBox10 and textBox11. Maintainers misread which control drives what. The handlers should carry the names of the controls they serve, with no change in behavior.

Right now the designer wiring attaches listBox1.SelectedIndexChanged to cbFormats_SelectedIndexChanged. It attaches nColSep.TextChanged and nRowsSep.TextChanged to textBox10_TextChanged and textBox11_TextChanged. The names probably date from earlier controls. Anyone reading the Delete_Click comment or grepping for listBox1 gets sent to a handler that sounds like it belongs to a combo box. The two TextChanged handlers have empty bodies, so only their names matter. The fix is a pure rename, handler_Name following Control_Event. I leave the bodies and the event wiring as they are rather than dropping the empty handlers. Removing them would be a separate decision.

This is a partial class, so three places have to move together. The method definitions live in the code files. The designer subscriptions reference them. The comment in Delete_Click names the selection handler. If a code reference is missed, the build fails, which is the main check. I still need to look for any other callers or reflection-based references to the old names elsewhere in the project. A test is hardly needed, but a quick check that selecting a saved profile still enables Delete confirms the wiring held.